Dragging to pan the image does not track the cursor when the view is zoomed. The content moves at the wrong rate, faster or slower than the mouse. Panning should keep the grabbed point under the cursor at any zoom level, so navigating a zoomed image feels direct.

Today the pan handler records startPosition from e.GetPosition(target) on press. On each move it takes the difference from the current position on target, and adds that to the scroll viewer's HorizontalOffset and VerticalOffset. The start point never updates, because the target moves under the cursor as it scrolls. The problem is units. Points measured on the target are probably in its untransformed coordinates, while the scroll offsets are in zoomed pixels. So the drag distance gets scaled wrongly whenever the zoom is not 1. I could multiply the difference by the current zoom, but the effector would then need to know the zoom factor, and it would still depend on the moving target.

Instead I will measure on scrollViewer itself. It stays still and works in the same pixels as its offsets. Because it does not move, I have to advance startPosition after every step and apply only the delta since the last move. A side benefit is that when the offset is clamped at an edge, reversing direction responds at once, with no built-up excess. The cursor change and the reset of Handled on press stay as they are. Pin creation should not fire on a release that ends a pan. A test should check that a drag of some pixel distance changes the offset by that same distance at a zoom other than 1.